The craft box code is hard to read and review. The singleton getter checks `_instance == null` twice in a row, the slot setup loop copies its index into a second variable for no reason, the crafting handler tracks success in a misspelled flag `foun`, and each recipe check compares a boolean with `!= false`. None of this changes behavior, but it makes the crafting logic look more complicated than it is. I want this code simplified so the real recipe logic is easier to follow, with crafting working exactly as it does now.

The `CraftBox` instance getter checks `_instance == null`, then checks the same condition again before calling `FindObjectOfType<CraftBox>()`, then checks once more before loading the "Prefabs/UI/Craft" prefab. The inner repeated check can never be false at that point, because nothing sets `_instance` between the two checks. I can collapse it to a single find call inside the outer check and keep the later fallback check before loading the prefab as it is. The lookup order stays the same: an existing scene object first, then the prefab.

In the slot setup loop, the code copies `i` into `x` and then indexes `slot[x]`, while the position math still uses `i`. That pattern is normally used to capture a stable loop value in a closure. Here the loop body has no lambda or delegate, so the copy does nothing. Using `i` everywhere removes a name that also looks confusingly like the `.x` coordinate being set on the same line. The offsets stay as they are: `-16 + i * 32 + this.x`, y 26, z 149, and the parent assignment. The comment about slots 0 and 1 sitting 32 units apart still holds.

Inside the `craftbtn` "OnRelease" delegate, the success flag is named `foun`. I rename it to `found` at its declaration, at every place it is set (each equipment-upgrade branch and both table-scan matches), and at every place it is read: the `!found` guard before the recipe table scan, the `Sound.Play("put")` check, and the removal loop that calls `Inventory.a.RemoveItem`. The flag is local to the delegate, so nothing outside it can refer to it. I still need to check every use so that none of them is left with the old spelling.

The recipe checks are written as `IsExistItem(13,5) != false`, and the same for ids 6 through 9. If `IsExistItem` returns a plain `bool`, writing just `IsExistItem(...)` means the same thing. The one case where it would matter is a nullable `bool?` return, where `!= false` treats null as true. A bare `bool?` would not compile in an `if`, so the compiler would catch that. I still want to look at the signature to confirm it is a plain `bool`.

I am deliberately not touching the recipe semantics in this pass: the slot-1 preference, the `& 2147483631` plus 16 id arithmetic, the category strings, the do-while(false) breaks that leave only the inner block, and the rule that removes items only on success. Mixing cleanup with behavior changes would make both harder to review. Any questions about that logic deserve their own change. The existing comments describing that logic stay attached to the same code. No other file refers to these locals, so nothing else needs to change.

A test, or a manual check in the scene, should confirm that behavior is identical. The instance getter should return the existing scene object when one exists and fall back to the prefab otherwise. Both slots should land at their previous positions under the box. Pressing craft with an empty slot should do nothing. A valid upgrade recipe should add the same item id and play "put". A table recipe should call `MakeItem` with the same values. A failed attempt should leave both items in the inventory, and a successful one should remove both.